The media management client has picked up a lot of noise that makes it harder to read and review. The search methods cast values to the type they already have or the type the compiler would convert to anyway: the query list to object, the query-string dictionary, the serialized stream content, and the deserialized result list. Many methods also store a result in a local variable only to return it on the next line. We want these methods tidied so they read plainly, with no change at all to requests, routes, paging checks or returned results.

The paged search method currently passes queryList to Assertion.NotNull through a cast to object. It passes values to QueryHelpers.AddQueryString through a cast to IDictionary<string, string>. It casts the result of SerializeToStreamContent to HttpContent before assigning it to req.Content. Then it awaits GetContentResultAsync<List<MediaBaseDto>> into a local list and returns it cast to IList<MediaBaseDto>. The order-id search through the SearchByOderIds route has the same content cast and the same local-then-cast return. None of these casts affect overload choice in a way that matters. A List<MediaBaseDto> converts implicitly to the declared IList<MediaBaseDto> return type, and the stream content is already an HttpContent subtype. Because of that, they are pure clutter.

I simply drop the casts and return the awaited call directly. I considered changing the generic argument to IList<MediaBaseDto> instead of List so the types line up. I am leaving it as List, because the concrete type is probably what the serializer needs to build an instance, and changing it could alter deserialization. The AddQueryString cast deserves one check. If values were a type with several matching overloads, removing the cast could make the call ambiguous or pick another overload. I will make sure it still binds to the dictionary overload, so the URL stays something like "Media/Search?pageSize=20&pageIndex=0". Assertion.NotNull also needs a look to confirm it still accepts a QueryList without the object cast.

Behaviour must stay identical in every case. The paging guards with pageIndex >= 0 and pageSize >= 0 are untouched, so zero still passes and negatives still throw before any request is built. The await still happens inside the using blocks, so the response is fully deserialized before disposal. ConfigureAwait(false) and ResponseContentRead stay as they are. The odd "SearchByOderIds" spelling is the route the server exposes, so I do not correct it here.

The same cleanup goes into the neighbouring client files. There the pattern of assigning to a result variable and then returning it appears in the synchronous wrappers built on AsyncExtensions.CallSynchronous and in the async methods that read GetContentResultAsync. Existing tests should pass unchanged. A test worth pinning down asserts the exact request URL and method for a Search call, and that a JSON array response comes back as a list of the right length. Another should assert that a negative pageIndex or pageSize throws before any HTTP call is made.